In the money bar, choosing the Open status shows the wrong rows. It lists every unpaid transaction, and also every transaction dated outside the selected date range, paid or not. Open should show only unpaid transactions dated inside the chosen range, such as Last 90 days, so that the list matches what the user filtered for.

Right now the FILTER_BY_ALL_OPENTXN case in AddDataToEntityList keeps a transaction when it is unpaid or when its date falls outside _Fromdate.._Todate. ShowAllOpenTxn uses the same rule in its LINQ query. Because the rule is an OR with a negated range, a paid transaction from 120 days ago shows up under Open with Last 90 days selected, and so does an unpaid one that is equally old. The only rows it drops are paid ones inside the range, which is close to the opposite of what Open means. The fix is to change both places to "unpaid and inside the inclusive range" and to rewrite their comments so the two stay in step. Changing only one would leave the cache path and the list-building path disagreeing.

The test should load the usual transactions and add one paid payment dated 120 days back. It then selects type index 0, Open status, and date type 1. Only ids 11 and 12 should remain, which shows that the out-of-range paid row is now excluded.